The report form has two problems. The report's start-date parameter is read from `act` rather than from the start-date bar item, so the query does not get the start date the user picked. `act` is a banded grid view, not a date editor, and it probably has no `EditValue` at all. Also, the class is now assembled from several partial files, and two of them define grid-binding methods with the same names, so the project does not build. The report needs to use the chosen start date, and the class needs to compile.

The first SQL parameter of the report is typed `DateTime` and filled from `act.EditValue`. The second is filled from `ReportEndItem.EditValue`. Elsewhere in the class, `act` resolves to `bandedGridView1`, a `BandedGridView`, so it is the wrong source for a date. I expect it does not even compile, because grid views expose an editing value rather than `EditValue`. The obvious partner of `ReportEndItem` is `ReportStartItem`, so I'll read the start date from that. The comment just above still says the start date comes from `act`, which is worth fixing while I'm there. Nulls need no new handling: an empty start item gives the same kind of value the end item already passes.

The second problem is duplicate members. `PMain` is now a partial class that merges two sets of code. Set A has `BindFirstGrid`, `BindThirdGrid`, `BindFourthGrid`, `BindFifthGrid` and `BindSixthGrid`. The other set probably declares methods with the same names, since the new designer file maps set B's control names onto the same objects. I could delete one set, but the two versions may bind different tables, so dropping either is risky. Instead I'll give set A's methods a distinct suffix and keep both.

Every caller of these methods has to follow the rename. `RunWithLoading` passes `BindFirstGrid` to `ShowLoading`, and that reference becomes the renamed method. I still need to find any other call sites and handler wiring for the third through sixth binders. A test should check that the start-date parameter carries `ReportStartItem`'s value, and that each grid still shows the table filled under its matching key.